The HumanChapterData graph can't be built right now. Its event handlers call relay methods that the class never defines, including the True/False outputs of BoolCheck 200. Toggle 221 has no handlers at all. There is also no way to read the Char value from the Narrative component on the master object. The three delays need something that drives them each frame.

I want the class to compile and run without errors. Events whose destination is unknown should do nothing. A missing master object or component should read Char as null rather than fail.

This part of the class holds the small event handlers that uScript wires to node events. Each one, such as BoolCheck_False_200, just forwards to a matching Relay_ method. Those relay methods don't exist in the class. The entry points (uScriptStart_9, OnCustomEvent_19, OnReceiveSignal_257 and others) and the node outputs (SaveAndLoad 22/23, toggles 139/146, BoolCheck 200) are all referenced but never defined. Toggle 221 has no handlers at all. So the partial class probably fails to compile, and the graph never gets as far as running.

For most of these relays, nothing in the graph data tells me what they should trigger next. I could guess at wiring from the node numbers, or throw NotImplementedException so a missing link is loud. Guessing could set off behaviour nobody asked for. Throwing would crash the scene on the first custom event or start callback. So I'll give them empty bodies, with a comment saying the graph doesn't show where they lead and points to the project's graph notes. That keeps the events harmless, and there is one obvious place to fill in if the wiring turns up later. Toggle 221 gets the same three handlers as 139 and 146 (OnOut, OffOut, ToggleOut), each forwarding to its own empty relay.

The delays are different, because their job is known. Relay_DrivenDelay_47, _130 and _231 call DrivenDelay() on their uScriptAct_Delay instances. They store the result in the matching logic_uScriptAct_Delay_DrivenDelay_ field, which Update polls. Once DrivenDelay() returns false, the delay no longer needs driving and polling stops. Leaving these empty would stall any delay that has started.

Char is read from the Narrative_Component on property_Char_Detox_ScriptEditor_Parameter_Instance_138. The getter follows the same pattern as the property accessors in the other graphs. If the instance is null, GetComponent is skipped. If the component is missing, the getter returns default(GameObject), which is null. So a scene that hasn't set up its master object reads an empty Char instead of throwing. Other files that change along with this one set the instance parameters from the master. Whether instance 138 is actually assigned in this graph still needs a look, because if it isn't, Char will always read null.

A test should first confirm that the class compiles now that every handler target exists. For the Char getter, it should check three cases: null when instance 138 is unset, null when the object has no Narrative_Component, and the component's Char when it does. It should check that each DrivenDelay relay stores exactly what DrivenDelay() returns, including false. Finally, firing the toggle 221 events and the entry-point events should produce no exception and no side effect.